The virtualized list view in GameClient.UI misbehaves when its item source is changed at runtime. Views built for the old source stay on screen, and content from the new source does not appear. Listeners can also end up registered twice when the component is re-enabled. Separately, after item sizes change, the content size and visible range go stale. Swapping sources and resizing items should keep the list correct.

In the ItemSource setter, the component removes its OnIndexAdded, OnIndexRemoved and OnAssignedNewSourceList listeners from the old source and adds them to the new one. Nothing else happens, so the views built from the old data stay in place and nothing is built for the new source until some event fires. The fix is to call ClearViews before detaching from the old source and InitializeNewContent after attaching to the new one. I could instead route through OnListSourceChanged, but that callback is meant for a new list inside the same source, and clearing and rebuilding directly keeps the two steps explicit. The other block that attaches these listeners (around line 188) adds them with no matching remove. If that block runs more than once on the same source, for example on every enable, the handlers stack up, so I remove all three right before adding them. That makes the block idempotent.

When dirtySizeList is non-empty, UpdateDirtySizeRects resizes the rects. Nothing then recomputes the total content size or the visible range, so I call RefreshContentSizeAndVisibility right after it. Tests should check these cases. Swapping the source replaces the views with the new content. Toggling enable twice still fires a single handler per event. A size change updates the content height and the visible items.